The property list shows wrong values. When a stat has no growth data, every stat after it in the list gets its name and value from the wrong fields. Separately, the "next level" increment for upgradeable stats reads one entry too far along its growth string. With "2#3#5" at level 3 it shows 0 instead of 5. Both should show the intended numbers.

The loop reads `strArray` in triples: a localized name id, then `showValue`, then a third token. Only the branch that has a matching `strDamageArray` entry at `index2` consumes that third token. When `index2` runs past `strDamageArray`, the stat is skipped and `index` moves forward by two, not three. Every later stat is then parsed one token off. The fix is to advance `index` once in an else branch. I prefer this to restructuring the parse, because the triple layout stays implicit and the skip path simply has to keep pace with it. I also correct the comment, since it currently describes the misalignment as if it were intended.

For `NextPropertyValue`, the code indexes `damageArray[iLevel]`. Against the documented example, "2#3#5" at level 3 should give 5, which is entry `iLevel - 1`. I change the index to that and guard with `iLevel >= 1` so level 0 cannot go negative. Past the end of the array the value still stays 0. A test should cover a stat with no growth entry followed by another stat, and check the second stat's name and value. It should also check the increment at level 0, at level 1, and at the last level of the growth string.